In the level-select screen, gamepad navigation keeps using the parameter rows it collected the first time it ran. After switching level or mode, or reopening the screen, the pad moves through stale or inactive rows. Rows found automatically should be refreshed each time so navigation matches what is visible. Rows assigned by hand in the Inspector must stay untouched.

Right now RefreshParamRows returns early whenever paramRows is non-null and non-empty. That check is meant to respect rows configured in the Inspector. But once the method fills the list itself via GetComponentsInChildren (active only), the list is non-empty, so it is never collected again. A mode change activates a different sub-panel with different Params, and the nav keeps pointing at the old ones. I can't tell a hand-filled list from a runtime-filled one by looking at the list, so I'll add a private flag that is set after auto-collection. The early return will apply only while that flag is false. Clearing the list on every mode change would be the alternative, but it would throw away the Inspector setup.

When rebuilding, the old rows may still carry highlight state. So I'll call ClearAllHighlights before replacing the list. Then I'll restore the previous _selectedParamIndex, clamped with Mathf.Min to the new last index (count minus one), but only if something was selected and the new list isn't empty. I should check what SetSelectedParam does with an index that is out of range after a shrink. Tests should pin down three things. A manual list survives a refresh. An auto list picks up newly activated Params after a mode switch. The selection clamps and no stale highlight stays on.